Template loading is checked twice. An add-in test walks every template and loads only the wide variant into a document. A library test lists the same templates and extracts them again. One test should cover both wide and standard variants, so the suite carries no duplicate checks.

Right now the add-in test file has a `TemplateDocumentsLoad` fact. It loops over `TemplatesManager.GetListOfTemplates()`, calls `PresentationDom.Load` on `TemplateDataManager.ExtractJsonTemplate(template.FolderName, true)`, and asserts that milestones and tasks are non-empty. So it only checks the wide variant. The library-side test already iterates the templates for both `isWide` values, but it only parses raw JSON and looks at the "Milestones" array. I want one test that does the real document load for both widths. So I fold the `PresentationDom.Load` assertions, for both milestones and tasks, into the library test and rename it to say the documents load.

Then the add-in copy is redundant and I delete it. The `using Templates;` in this file probably served only that test, but I'll confirm before dropping it. The round-trip test above it stays as is. The merged test must still fail if any template, in either width, comes back with an empty milestone or task list.